Several UI tests read the main window's private send timer through the same reflection expression, repeated in each test. This is brittle: if the field is renamed, every copy has to be found and fixed. Tests should get the timer from one shared test-helper place.

Right now this test and at least one other test that checks timer settings each do the same thing. They take `typeof(MainForm)`, look up the non-public instance field "sendTimer", and cast the value to a `Timer`. The field name and the binding flags are repeated in each test. That means a rename of the field, or a change to how the timer is stored, breaks several places at once. The tests don't care how the timer is reached. They only assert that it is enabled, check its interval (2 or 7 minutes in ms), and fire its tick. The test helper class `Ui` already opens forms and finds controls, so a `SendTimer(MainForm)` accessor belongs there. It returns the field fully typed as `System.Windows.Forms.Timer`, so no other timer type can be picked by mistake.

In this test, only the timer lookup moves. The `OnTick` invocation still uses reflection on `Timer` itself, so `BindingFlags` stays in use and the `System.Reflection` import is still needed here. The other test file loses its only reflection use, so its import can go, and `Ui` gains that import. No behaviour changes. The existing assertions about `Enabled` and `Interval` pin everything down as before.